New connections of the realtime client sometimes fail to complete, so a message sent from a freshly created client can be lost. Test helpers currently hide this by retrying. Every new client should connect and deliver its message on the first try, reliably, even in long runs.

Right now the test game's Publish creates a second Faye.Client and tries up to 3 times. Each attempt gets its own client and a 10-unit RunUntil. The comment blames a busy machine. That retry hides a real fault: some fresh client connections do not complete, and real users would lose messages the same way. The connect path in the client needs a look, probably around how a new connection finishes its setup. The fix belongs there, not in test workarounds.

Once connections are reliable, I drop the retry. Publish uses one client, waits for done or failed, disconnects, and asserts done, so any failed connection shows up right away. A retry could also deliver a message twice if an attempt delivered but still reported failure. The new test sends 200 publishes from new clients in a row on "/loop" and requires the server to record exactly 200 commands.